The event handlers for the site statuses grid are named with a double underscore after "gridView" (gridView__SiteStatuses_...). The grid itself is gridView_SiteStatuses, and its KeyDown handler already uses the single-underscore form. The inconsistency makes the handlers harder to find by search and looks like a typo. The local variable that holds the Id column in the new-row handler is also named "acc", which says nothing about what it holds. Clean up these names so they match the grid and say what they mean, with no change in behaviour.

The view is gridView_SiteStatuses. Its InitNewRow and RowDeleting handlers are named gridView__SiteStatuses_InitNewRow and gridView__SiteStatuses_RowDeleting, while gridView_SiteStatuses_KeyDown follows the normal pattern. The RowDeleting handler is attached in code near the end of the setup method with +=. InitNewRow is wired in the designer-style initialization through new InitNewRowEventHandler(...). Inside InitNewRow, the Id column is looked up by name into a variable called acc, which is then used to set OptionsColumn.AllowEdit to false.

This is a pure rename. I change both handler names to the single-underscore form and update both places they are hooked up: the RowDeleting subscription and the InitNewRow line in the component initialization. A missed subscription would fail to compile rather than fail silently, so the compiler catches it. I rename acc to idColumn to match siteStatusCol next to it. I leave the method bodies alone, including the name-based column lookups that the comment says will throw if a column is missing and the async void delete flow. Fixing those would change behaviour, and that is outside this cleanup.

Other places may refer to these handlers by name, such as a designer file, resx or reflection-based wiring. That still needs a look with a project-wide search for "gridView__", though the compiler should catch any direct C# references. Nothing new needs testing. A quick manual check that adding a new row still locks the Id column and widens Status, and that deleting a row still calls the store, confirms the handlers are still attached.